Reusing one ExpressionCalculator Evaluator for several ResolveAsString calls gives wrong results or spurious errors. State from an earlier call, successful or failed, carries into the next. Each call on the same instance should behave like a fresh parse, so callers can keep a single evaluator around.

ResolveAsString resets _currentPositionCnt and _originalExpression, then parses a clone. It leaves _lastSymbolType, _lastReadSymbol and _processVariableExpression alone. After one call, the lookahead symbol and last symbol type are whatever the previous parse ended on. That is probably the end marker, or the point where a throw stopped it. So a leading unary minus in "-2+3" can be read in the wrong context. After an expression with variables, _processVariableExpression stays true, and the next first pass substitutes variables early. I reset all three at the top of the call to their start-of-input values: SymbolType.expression, null and false. The alternative is to create a new Evaluator per call inside the class. Resetting fields is smaller and matches how the position counter is already handled. The WPF evaluator has the same flaw and needs the same reset in both its entry points.

The test uses one instance to evaluate "1+1" and then "-2+3", expecting "2" and "1". It then checks that "2*+3" throws Exception, and that "-2+3" still gives "1" afterwards. This pins down recovery after both a success and a failure. It needs using System for Exception.